The message text in the updates dialog and the notification's title and description use plain WinForms labels. Their height is sized by hand, and bold markup in titles gets stripped out instead of shown. I want them to match the DevExpress look used elsewhere, grow to fit wrapped text on their own, and render title emphasis.

Right now the dialog's messageLabel is a System.Windows.Forms.Label with a fixed 360-wide, 13-high size. The code-behind calls a FitHeight helper that measures the wrapped text with TextRenderer and sets the height. The notification control has the same helper copied for titleLabel and descriptionLabel. It also strips <b> tags from the title with a Regex, because a plain label would show them literally. If I switch these to DevExpress LabelControl with AutoSizeMode set to Vertical, the control keeps its designer width and grows in height by itself. Both FitHeight copies can then go. Setting AllowHtmlString on titleLabel lets the bold tags render, so the Regex and its using can go too. The title's font moves to Appearance.Font.

In the dialog, the list box shift still reads messageLabel.Bottom after the text is set. I need the auto-sized height to be in place by then, which is probably the case but worth checking. Tests that gathered every Label in a dialog won't find LabelControl anymore. They should read the named controls titleLabel, descriptionLabel and urlLinkLabel in order and check their text, whether visible or not.